In the fan system measure, going Next from the existing fan's page to the proposed fan's page and then pressing Back twice does not bring back the existing fan's page with its own data. It should show "Existing Fan Nameplate Data" again with the existing fan's ID, as the pump pages already do.

Right now FanSystem4's Next handler reuses the shared FanSystem2.DefInstance for the proposed fan. It sets IsExisting to False and FanNum to 1 on that instance and calls DoFormDisplay on it. That same instance is probably still on the form stack as the existing fan's page, because FanSystem1's Next shows it with IsExisting True. So the proposed fan overwrites the page state. When Back comes round to the existing fan's page, the page that comes back is really the proposed fan's. PumpSystem6 avoids this by building a new page, and I'll do the same here: a fresh FanSystem2 for the proposed fan. DefInstance then stays the existing fan's page and keeps its own state.

Page state could also be saved and restored on Back, but a separate instance is simpler and matches what PumpSystem6 already does. I should still check that the proposed fan's page closes itself on Back and does not linger. The test saves a measure that has an existing fan "E1". It shows DefInstance as existing, clicks Next twice, then Back on the last FanSystem2 and Back on FanSystem4, waiting for Activated each time. It then asserts the header, the fan ID and that the page is visible.